The storefront's catalog-image endpoints repeat the maximum image size as a bare literal, 307200 bytes, in two places. Both the database-backed and file-backed image paths should enforce one shared limit. That keeps the serving rule in step with the image rules used elsewhere and stops the two paths from drifting apart.

ServeCatalogImage filters CatalogImages by owner type, owner id and a Data.Length of at most 307200. The file-based path opens the file and returns NotFound when the stream length is zero or less, or above 307200. Both then check the content type through ImageRules.ContentType. The size cap is the only rule written inline. If the upload-side limit changes, these reads would quietly reject or accept a different range.

I'll point both comparisons at a MaxBytes value on ImageRules, which already owns the content-type check. I need to confirm that MaxBytes exists and is a constant. The `is <= 0 or > …` pattern needs a constant, and the LINQ filter should still translate. The value stays 307200, so behaviour doesn't change. A test should pin down that a 307200-byte image is served and a 307201-byte one returns NotFound, through both the database path and the file path.